Several Module1 helpers that the rules engine uses when it handles character choices still have opaque three-letter names, such as cxy, czk and cxz. Because of that, call sites like the auto-choice loop and choice iteration cannot be read without looking up each helper. Give these helpers descriptive names that say what they do, and keep behaviour exactly as it is.

In this file the choice logic calls Module1.czk to try to fill in a choice automatically during the auto-choice pass. It calls Module1.cxy inside NextAutoChoice and in the iterator that looks for unmade choices, to find out whether a choice already has a chosen element. Nothing about either name says what it does. The point is readability, so this is a pure rename. I won't wrap the old names in new ones, because that leaves two names for one thing. Neither will I add comments at each call site, since the next caller would hit the same opaque name.

cxy becomes ResolveChosenElement and czk becomes TryAutoCompleteChoice. Their definitions change, and so does every caller: ValidateChoice and ValidateChoiceStrict, ResetChoiceState, SetChoiceElement, and the save/load code. That code also uses cxz, which becomes GetChoiceSlotLevel. Comments that name the old helpers need the same update. The arguments and the null checks stay exactly as they are, including the strict flag passed as true here. A build catches any reference I miss. Existing choice and save/load tests should pass without changes.